The gacha result popup decides how to display a won item by comparing the item category against bare numbers (10, 11, 12). It also passes bare numbers (2, 3) as the open type to the lunch box lookup. Nobody reading it can tell what those numbers mean without digging through the data layer, and if the category or open-type values ever change, this screen will quietly show the wrong sprite or text. The popup should express these checks by name, with display behaviour unchanged. The sibling gacha and trade popups should get the same treatment so they stay consistent.

Right now PopupGachaResult branches on itemDataById.mCategory in two places. Category 10 is the gudetama recipe egg: the popup finds the recipe egg through DataRecipeEgg.GetRecipeEggDataByItemId and looks up its lunch box with open type 2 to get the food sprite. It also builds the "gacha_result_text_recipes" explanation for that category. Categories 11 and 12 are lunch box items: the popup looks them up by item id with open type 3, sets the food and back sprites, and uses the "gacha_result_lunchbox_object_text" explanation. The logic is fine. The problem is that 10, 11, 12, 2 and 3 carry meaning only in someone's head.

The project already has the named values I need. DataItem.eITEM_CATEGORY has ITEM_GUDETAMA, ITEM_LUNCHBOX and ITEM_LUNCHBOX_GUDETAMA, plus USEFUL and TICKET, which other popups use. DataLunchBox.eOPEN_TYPE has GUDETAMA_COOKING and HAVE_ITEM. Before swapping anything, I need to confirm in those enum definitions that each member's underlying value equals the literal it replaces. If any member differs, the replacement changes behaviour, and this work is only meant to make the code readable.

mCategory and the second parameter of GetLunchBoxObjectByOpenId are ints, so I cast the enum members with (int) at each comparison and call site. I could change the field or the method signature to take the enum types instead. That would spread much further through the data classes and every caller, so I'm keeping the casts and leaving the data layer's types alone. I'm also not pulling the repeated "lunchbox or lunchbox-gudetama" condition into a helper. That would add something new when the only goal is naming the literals already there.

The same literals appear in PopupItemTrade, PopupGachaDetail and PopupGachaResultRepetition. I'll update them together so the item-display paths all read the same way: the category-12 back-colour check, the open type 3 lookups, and the 1/5 useful-or-ticket check. I'll keep the existing comments describing categories 10, 11 and 12 in each file, since they still say what the branches do. In PopupGachaDetail, the comment "The second argument 3 is passed as is to the lunch box lookup" sits above that call and will no longer match it once the literal becomes HAVE_ITEM, so I'll probably reword or drop it. After the edits, I still need to search for any remaining bare category or open-type numbers that slipped through elsewhere.

There are no edge cases in behaviour, as long as the enum values match. The existing lack of null checks on the recipe egg and lunch box data in the category-10 branch stays as it is; this task shouldn't change it. For testing, the useful check compares display results before and after. A gacha result for a recipe egg, a plain lunch box item and a gudetama lunch box item should each show the same sprite, back sprite and explanation text as before. A small assertion tying each enum member to its old integer would pin down the assumption this whole change rests on.